When a block item refers to a group parameter, the property grid shows it as a plain parameter rather than a group. The proxy choice tests the wrong value type. Group parameters should get the group view here too. It should match the view they get when selected directly.

In both CreateParametersProxy and the place that sets m_parametersProxy, the proxy for the referenced parameter is chosen the same way. IsAxis is tested first and gives guiProxyOfParametersAxis. Next, a value type of eValueType.axismap gives guiProxyOfParametersGroup. Anything else probably falls through to the plain parameter proxy. The axismap test looks wrong: a group parameter never matches it, so it drops to the generic view. The direct-selection path in CreateProxy now tests eValueType.Group after IsAxis, so the referenced-parameter path should test the same value.

I change the condition in both places to eValueType.Group and leave the axis check first, so an axis parameter still wins. The comment already says the two sites must stay in step, so changing only one would be a mistake. I should still look at whether axismap parameters relied on the group proxy anywhere. A test should select a block item that refers to a Group parameter and assert the proxy is guiProxyOfParametersGroup. It should also check that an axis parameter still gets the axis proxy.